MText conversion has several faults. A line with runs of mixed height is laid out using the first run's metrics only, so taller trailing runs overlap the line above. Bold and italic are not picked up from TrueType font files. An MText whose style name is missing from the STYLE list throws instead of falling back to txt.shx at full width, as single-line text does. Height codes lose their last character and always multiply the height: "0.7x" should scale it, and a plain value should set it outright. These faults break drawings or make them render wrongly.

In the line-layout loop, runs on the same line are folded into upperBound and heightTemp by the else branch while i advances. When i reaches the end of a line, either the last entry or the next entry starting a new line, the closing branch checks TextInfoList[currentIndex] again. That run is the first of the line and has already been seen, so the run at i is never folded in. A taller final run is ignored and the line overlaps the one above. I'll compare tightBound.ymax and height against the run at i and fix the comment to match. Checking i covers a single-run line too, because i equals currentIndex there.

For the font style, the code reads the "head" table offset from the table directory and seeks 36 bytes past it before reading the style word. By my count of the head layout in the TrueType reference, offset 36 is where the bounding box starts and macStyle sits at 44, after xMin, yMin, xMax and yMax. So the bytes read now are xMin, and bold or italic come from unrelated data. Changing the constant to 44 is enough. The byte reads that follow stay the same.

In the MText converter, style comes from a search of the style list and can be null. It is then used at once to build ffn. The existing comment already records the throw. Skipping the entity would lose text. Single-line text falls back to txt.shx, so I'll create a default LORDERIAStyle with PrimaryFontName "txt.shx" and WidthFactor 1.0 when style is null. Anything else that reads style later in the method probably wants values beyond those two fields, so I need to check that the defaults on a fresh LORDERIAStyle are reasonable there.

For the \H code, the substring length is heightEnd - i - 1, which drops the character just before ';'. For "0.7x" that happens to strip the x, but for "2.5" it yields "2." and the result is wrong. It also always multiplies. I'll take the full slice up to ';'. If it ends in "x", I parse the remainder and multiply curHeight. Otherwise I parse the value and assign it. Convert.ToDouble is culture-sensitive, as it was before, and a missing ';' still leaves heightEnd at -1. I'm not changing either of those here, but both are worth a separate look.

Tests should pin down four things. First, a two-run line whose second run is taller should get upperBound and heightTemp from the second run. Second, a bold or italic TTF should be detected through the offset-44 read. Third, an MText with an unknown style name should convert with txt.shx and width 1.0 instead of throwing. Fourth, "\H2.5;" should set the height to 2.5 exactly, and "\H0.7x;" should scale the current height by 0.7.